The serialization code for quantized values uses throwaway local names. The cast results are called val1, val2 and val3, so a reader has to work out from each cast which kind of quantized value is being written. These names should say what each local holds, making the conversion easier to read and review. The output strings and behaviour must stay exactly the same.

In the switch over PropertyType that turns a value into an invariant string, each quantized case casts val and builds the result the same way. It joins the QuantizerType, an empty string and QuantizedValueSeparator, then adds the encoded payload. The QuantizedDouble case takes Value and passes it to ScalarToInvariantString with PropertyType.Double. The two array cases take GetValues() and pass it to ArrayToInvariantString with DoubleArray or IntArray. The only problem is the numbered names val1, val2 and val3, which carry no meaning and sit awkwardly next to the parameter val. I will name each local after what it holds: quantizedDouble, quantizedDoubleArray and quantizedIntArray. A shorter shared name such as "q" would not work, because C# switch sections share one scope. Each case needs a distinct declaration anyway, so a descriptive name per case costs nothing.

This is a pure rename. The casts, the concatenation order, the comment about the quantizer type coming first, and the default branch all stay as they are. The same kind of cleanup is going on in neighbouring serializer code, where chld becomes child, childTempVar becomes nextNodePosition and tNam becomes elementEnumTypeName. I only need to check that no other case in this switch already declares one of the new names. Existing round-trip tests for quantized double, double array and int array properties should keep producing identical strings. A test that pins down the exact serialized form, with the quantizer type, then ':', then the value, is what guards this change.